The alert center module no longer matches the names of the shared services it depends on. It still calls module access, workspace authorization, read-only data loading and branch scoping through names that no longer match the helpers those features use. Other parts of the project already use the current names.

The alert center should call those shared services by their actual names so it builds and keeps working. Domain gating, personal reminders, schema probes and document scoping must behave exactly as before. This matters because the alert center loads on startup and no alerts appear while it is broken.

The alert center calls several shared helpers under a Sila prefix. Domain availability uses SilaModuleAccessService.ScopeAvailable for work orders, shifts and rooms, and HasPermission checks SilaModuleAccessService.PermissionAvailable right after its blank-name guard. Personal reminder loading takes the user number from SilaWorkspaceAuthorizationService.CurrentUserNumber. These reads go through SilaReadOnlyDataLoader: stored reminders, the generic alert query with a 45-second timeout, the sheet and group-sheet lookups, the schema prefill and the table and column existence probes. Document owner scoping appends SilaBranchScope.DocumentCondition.

The problem is that these helpers now carry a Velrato prefix. Other code already uses that name. For example, the production receipt service builds its sheet permission filter from VelratoWorkspaceAuthorizationService.RoleGroupNumbersSql, and the CRM desktop class is switching its CurrentUserNumber calls to the same class. The alert center's references therefore probably no longer resolve, or at best point somewhere stale. I want every one of these call sites to target the Velrato-named helpers.

I considered adding Sila-named wrappers or a module-level import alias so the alert center would not need editing. I'm rejecting that. The naming in this area is not uniform, and the other files prove it. The stock mutation SQL helper, the book service, the workflow role catalog and the document type names are going the other way, from Velrato to Sila. So there is no single "everything is Velrato now" rule to encode in a shim. Each reference has to name the class that really owns that helper. A blanket search-and-replace would be wrong for the same reason.

For that reason I am not touching SilaWebAvailability.IsAvailable in the sync domain check, SilaReminderService.LoadPendingForCenter, or the VelratoReminderItem list type. I still need to confirm those three resolve under their current names. If any of them fails, it needs its own fix.

Behaviour has to stay identical, so I am only changing the class qualifier on each call. The arguments stay as they are: the cache keys ("AlertCenter.Sheets", "AlertCenter.GroupSheets." plus the group number, "AlertCenter.SchemaPrefill", and the Object, SchemaColumn, Table and Column prefixes), the 30- and 45-second timeouts, and the SQL text. The surrounding logic also stays: the Try/Catch blocks that swallow a failed query so only its rows are lost, and the TableCache and ColumnCache short-circuits. A few details are worth keeping in mind. CurrentUserNo() returning 0 still bypasses permission checks after the module-access test. HasTable still matches on TABLE_NAME in any schema. An empty group number still returns the assigned-sheet set without querying. If the Velrato helpers differ from the old ones in signature, for example GetCachedScalar's return type, the compiler will surface it. SafeObjectDecimal already tolerates loose objects.

Other files in the project may still use the old names, so I'll search for remaining Sila-prefixed references to these four helpers. Verification starts with a clean build. After that, a test should confirm that the work-orders, shifts and rooms domains are still gated by module scope plus the listed permissions. It should also confirm that personal reminders load for the current user and that existence probes still cache their answers. Finally, the owner scope condition should still end with the branch clause for the aliased BranchID column.